The cell style enum used by the spreadsheet export is unreadable. Its members are single letters that differ only by case (A, a, B, b and so on), plus two aliases, dK and Qn, that exist only to give ParameterExporter other names for existing styles. Call sites such as the section report builder read `N.b` or `N.D`, so nobody can tell which is the title, a header, bold text or which number format without counting enum positions against the styles sheet. The styles should have descriptive names, and every exporter and builder should use them. The written files must not change.

Right now `N` is both the style selector and the numeric index written into each cell's style attribute: BuildWorksheet appends `(int)cell.Style`. Member order is therefore part of the output format. Its doc comment describes that order as plain text, bold text, header text, title, then a plain and a bold form of each of three number formats. Matching that against NumberStyle in the section report builder gives C/c for two decimals, D/d for integers and E/e for four decimals. The aliases dK = E and Qn = C confirm the two- and four-decimal mappings.

I want to rename the type to CellStyle and give it ten members in the same order: Text, BoldText, Header, Title, TwoDecimals, BoldTwoDecimals, Integer, BoldInteger, FourDecimals, BoldFourDecimals. I will drop the aliases instead of keeping extra names. ParameterExporter can use FourDecimals and TwoDecimals directly, and aliases are exactly what made the old enum confusing. I will not add explicit numeric values. That keeps the enum short, but the order comment then has to stay accurate, because reordering members would silently restyle every export.

Renaming the type touches more than this builder. Cell.Create's default parameter and its numeric overload both use it, as do the Cell.Style field and the blank-cell check in BuildWorksheet. That check skips a cell with no number and no text only when its style is the plain-text style, so it must become `CellStyle.Text`. ParameterExporter's Kind mapping and its comments change, and so does the schedule export that picks a header style for row 0. I will also look for any remaining `N.` references in comments. One comment in ParameterExporter still says "N.A" for the missing-value case.

In this builder the mapping becomes: title row uses Title, the object and subobject rows use Header, row names use BoldText or Text depending on IsBold, and NumberStyle returns the bold or plain Integer, FourDecimals or TwoDecimals form. The threshold logic stays as it is: decimals of zero or fewer gives integer, four or more gives four decimals, anything else gives two. A test should pin down each CellStyle member's integer value against its position in BuildStyles, and check that NumberStyle returns the right style at decimals 0, 1, 3 and 4 in both bold and plain forms.